No test covers what happens when someone clicks manual run on a chain that another client or the scheduler has already started after the view was opened. The user should see the database's refusal text, and nothing should be queued. This guards against duplicate runs.

The chain view loads the chain's status when it opens, so its own idea of whether the chain is running can be stale. When the user clicks btnManual, the request probably goes to the database package, and that package is what decides. It most likely refuses a chain whose SCH_STATUS is already '2'. I want to pin down two things here. First, the client passes the package's refusal through as "手工执行链失败！错误描述：任务链正在运行". Second, SCH_QUEUE stays empty. I'm not pinning down that the client blocks the click itself from its cached state. That check can't help when the change happens elsewhere, and the package is the real authority.

The test seeds a chain that is not running and opens it through Ui.Main("1"). Only then does it flip SCH_STATUS to '2' directly in the database for R00000000001, which mimics a start from another place. I queue "Yes" for the confirmation prompt and "OK" for the error box, then check Messages[1], the first dialog after the confirmation. I count SCH_QUEUE rows to make sure the refusal left nothing enqueued. I expect no production code to change. If the assertion fails, the client's error handling needs a closer look.